In the generated table-header files, each index list is built through two variables, `x` and `xi`, that point at the same list. Readers have to work out that adding through `xi` fills the list later assigned from `x`. Each file should use one clearly named list, and behaviour must stay the same.

Right now the RECALL block creates a `List<stHdrOO4Oindex>` called `x` and then makes `xi` another name for the same list. It adds the RECALL_PRIMARY entry through `xi` and assigns `x` to `RECALL_idx`. That works, but the aliasing doesn't do anything useful, and one sibling file (PTXRAY) even carries a comment explaining it. I'll drop the alias and use one variable, `indexList`, for creation, adding and assignment. I considered keeping `xi` and renaming only `x`, but that still leaves two names for one object.

The same pattern appears in the RACE, RCTYPE, QUESTION, RAREMARK, RCGROUP, RCGRPIT, REFASSIGN_OVERRIDE and PTXRAY files, so they all change the same way. PTXRAY also loses its aliasing comment, which no longer applies. None of the index field values change. A test should confirm that each `*_idx` still holds the same entries in the same order. This matters for PTXRAY, whose primary index must stay at zero-based position 2.